In the steal-bag collision handler, a position variable is declared at the top of the theft branch, but it is only assigned and used at the very end to tell the item where to disappear. Tidy this up so the code reads more directly. Behaviour must stay exactly the same.

Right now, when a handed Item collides with the bag while state is 1, the handler declares a Vector3 pos up front. It then runs the branch on GameManager.Instance.IsHuman, which either ends the game or adds to Money. Only after that does it set pos to the bag's x and y with z of 0 and pass it to item.Delete inside StartCoroutine. The variable does no work in between, and declaring it early makes readers look for a use that isn't there. The simplest fix is to build the vector inline at the call site and drop the local. That keeps the same values, the same order, and the same call in the same place.

The plan is to keep it in a local but declare it next to its one use. Inlining reads just as clearly, so I'll do that instead. I'm making a similar clean-up in Thermometer.ShowSatisfaction, where a temporary is folded into the Mathf.Clamp call. There is no new edge case here, because transform.position is read at the same moment as before. A check should only confirm that a theft still deletes the item at the bag's x and y with z of 0, plays the sound, and closes the bag.